When the user switches to a different market, the app re-checks access and rebuilds the tab navigation. If either step throws, the exception escapes the market-changed handler unhandled. That can crash the app or be lost silently. The failure should instead go through the app's usual exception handling.

Right now the market-changed handler in TabsRootViewModel checks whether `marketChangedMessage.PreviousMarketId` has a value, meaning this is a real switch and not the first selection. If so, it awaits `_authorizationFacade.ProceedAfterLoginAndCheckAccessAsync()` and then `NavigationManager.NavigateWithClearStackAsync<TabsRootViewModel, RootViewModelLoadedParameter>`. Nothing guards either call. This handler is probably reached from a message subscription, possibly as fire-and-forget. In that case a failed access check or a network error in the authorization facade becomes an unobserved exception that escapes the handler.

I'll wrap both awaits in one try/catch on `System.Exception` and pass the exception to the project's `Handle()` extension. That keeps error reporting consistent with the rest of the app, and the two steps need no separate rollback. If authorization fails, navigation is skipped, which seems correct, but I should confirm the user isn't left on a half-updated screen. A test should make the facade throw, then assert that the handler completes, `Handle` is reached, and no navigation happens.